When a hover animation is reversed partway through, for example when the pointer leaves before the look finishes, it should run back from the point it had reached. It must not snap to its end state first and then run back from there. This behaviour has no test guarding it, so it needs one to stop it regressing.

Only the test file changes, so the work is to pin the behaviour of RelativeTimeAnimator rather than to modify it. The animator is built with a duration of 1f, a callback that receives each step value, and an UpdateDispatcher that drives it. The test starts the animator Forward and updates the dispatcher with a DeltaTime of 0.25f. It then calls Start again with Backward and applies another 0.25f. If the reversal continues from where the animation stood, the callback receives 0.25f and then 0f. If it jumps to the end first, an extra value such as 1f probably appears, or the backward step lands at 0.75f instead.

I assert the whole sequence of steps, not just the last value, because any intermediate snap is exactly the fault the test exists to catch. I still need to confirm that Start does not report a step right away. If it does, the expected list needs those values too. The test also needs a using for the Animations namespace. I spell out the Timing and Time types with their full names so I avoid adding more namespace imports.